Storages of the Alibaba Cloud and Google Cloud vendor types can be created, but when they are saved to Mongo and read back, the driver cannot rebuild them as their own classes. Loading a stored Alibaba Cloud or Google Cloud storage should return the matching subclass with its source, credentials and type intact.

The abstract Storage root carries BsonDiscriminator(RootClass = true) and a BsonKnownTypes list that names eight subclasses. The factory can now create AlibabaCloudStorage and GoogleCloudStorage, but neither is in that list. A document stored with a discriminator such as ['Storage', 'AlibabaCloudStorage'] probably fails to map back to that class when it is deserialized through Storage. The fix that matches how this hierarchy is already registered is to add both types to the attribute. Registering the class maps in startup code would also work, but it would split the registration across two places.

The same gap exists in the nested hierarchies, so StorageSource, StorageCredentials and StorageType also need the Alibaba and Google subtypes. The source and credential lists are missing the Azure Files types as well. A test should deserialize a stored Alibaba document as Storage and check the vendor type, the AccessKeyId and the BucketName. That covers all four hierarchies in a single read.